The device classes in LansaVex no longer compile against the current BelriNia library. BelriNia has reorganised its shared types. Tab definitions are now reached through the `TabDefinition` class, not a namespace. Login levels and the backup, restore and log-collection state enums use new member names, and several namespaces these files import have gone away. This keylock device class refers to the old names throughout, so it needs to build again against the updated framework without any change in behaviour. Its tab pages, its initial backup and restore state and its log-collection state should be the same as before.

This keylock device class registers its tab pages in a method that builds a `List<TabDef>`. Every entry is tagged with `enmLoginLevel.technican`: the general page, unlock, keylock code, IO, log, clock, weekclock, factory and the standard backup page. The class also sets three state fields. `backupState` starts at `enmBackupState.BACKUP_START`, `restoreState` at `enmRestoreState.RESTORE_NONE`, and `logCollectState` at `enmLogCollectState.LOGCOLLECT_START`. At the top it imports `BelriNia.Tabpages.TabDefinition` as a namespace, plus `BelriNia.Tools.UI`, `BelriNia.Log`, `BelriNia.Update` and `BelriNia.Enums`.

The updated BelriNia breaks all of this. `TabDefinition` is now a class that nests `TabDef`, so a plain `using` on it no longer works. I need `using static BelriNia.Tabpages.TabDefinition` so that the short name `TabDef` still resolves and the method bodies stay as they are. The other device classes being updated alongside this one make the same switch, so the pattern is consistent. I'll drop `BelriNia.Tools.UI`, `BelriNia.Log`, `BelriNia.Update` and `BelriNia.Enums`. My guess is that the namespaces they named are gone or no longer needed here, but after removing them I'll check that every identifier in the file still resolves, especially the enums that may have come from `BelriNia.Enums`.

The login levels now use generic names. The other device files map their old values, `User`, `Normal` and `enmLoginLevel_User`, to `LEVEL1`. I'll map `technican` to `LEVEL1` as well. That keeps every page in this device at the same level as the rest, which matches how it looked before, since all nine entries shared one level. I can't confirm from here that `technican` and `User` meant the same threshold, so that mapping still needs a look in the login code.

For the state enums, the backup starting value becomes `enmBackupState.START`, matching the other device class. The restore field is less clear. Its old initial value was `RESTORE_NONE`, not a start value, and the other class also sets its restore field to `enmRestoreState.START`. I'll use `START` as the initial value. The risk is that the old code treated `RESTORE_NONE` and a start state differently. If the restore state machine checks for an idle value before starting, it could now act as if a restore is pending. I need to read the switch over `restoreState` and make sure the old `RESTORE_NONE` branches now point at the right member. The same applies to log collection, where `LOGCOLLECT_START` becomes `enmLogCollectState.START`. Only the initial values are visible at the top of the class. Other references to the old member names further down will need the same renaming, or the file won't build.

I'm choosing a `using static` over fully qualifying `TabDefinition.TabDef` everywhere. One of the other files mixes both styles, but here the short form keeps the edit small. Keeping `BelriNia.Tabpages.General.tabPageGeneral` and `BelriNia.Tabpages.Standard.tabPageBackup` fully qualified avoids ambiguity with the LansaVex tab page namespaces.

For testing, the build is the first check. Beyond that, a test should confirm that the tab page method still returns the same nine tab types in the same order, each with `LEVEL1`. It should also confirm that a freshly built device reports `START` for backup, restore and log collection. Running a backup, a restore and a log collection against a simulated keylock would show that the renamed state values still drive the same transitions.